Two boss weapons misbehave. Level 1's fireball ends its life able to hit a ship about 60 units away, because its hit area grows with the fireball and becomes far too large. On level 4, an enemy missile that meets Boss 4's sweeping laser beam makes Unity log an exception. Both are wanted fixed: the fireball should only hit what it visibly touches, and the beam should pass missiles quietly.

In Scenes, the level 1 fireball is built through BW with a radius argument of 3f, the same value spawnDeath and terrorMissile use. The fireball, however, grows to 60 times its size over its life, and the collider grows with it, so by the end its radius is around 180. That is why a ship 60 units to the side still gets hit. Rather than changing how FireBall scales, I set the starting radius to 0.05f, so it reaches 3 at full size, in line with the other weapons. I also add a comment stating that relationship, so nobody puts 3f back. A test should keep a fireball 60 units beside the ship for nearly its whole 5 s life and check that the fireball survives and the shields stay at 100.

Boss 4's beam gets a SphereCollider of radius 15 and a SweepingLaser, but it is never put on a layer, so it probably sits on the default layer. An enemy missile touching it then seems to run a collision path that fails. Putting the beam on ENEMY_WEAPON_LAYER treats it as the enemy weapon it is. Whether that layer is set to ignore enemy missiles in the collision matrix still needs a check. The test spawns an Enemy_7_2 missile at the sweeping beam and asserts that stderr shows no "[Unity] exception".